The segment profile request reports success, but the game never keeps what the server sends back. The shop's limited-time items and IAP sales stay empty unless something fills them in by hand. The server's segment profile should reach the game so that its sales appear.

Today Network_GetSegmentProfile passes null as the response handler to NetworkRequest. The completion delegate records mSegmentProfileSucceed and, probably, the done flag, but the JSON body is thrown away and mSegmentProfile is never replaced. Because of this the tests have to push ShopLimitedTime and CampaignSaleEntry entries into mGame.SegmentProfile directly. A test that talks to the real server would see no sales at all.

The fix is to pass a delegate that parses the body with ParseResponse<SegmentProfile> and assigns the result to mSegmentProfile. The other requests that keep data probably hand NetworkRequest a parse callback in the same way, so I follow that pattern rather than parsing inside the completion handler. The completion handler stays as it is. I still need to check what ParseResponse returns when the body is malformed. The shop tests should drop their hand-built sale entries. Instead they should sign in, request the segment profile, and assert that the item limits and gem packs match what the server hands out.